In setAttribute, the local that holds the previous attribute value is named obj1, next to the parameter obj. The two are easy to confuse when reading which value goes into the change event as old and which as new. The naming should make that plain, with behaviour left exactly as it is.

Right now setAttribute reads the current value with base.getAttributeValue into obj1. It compares that to the incoming obj with TSSystem.equals. Only when they differ does it call base.setAttribute. If the owner graph exists and is firing events, it fires a PrinoVanChangeEvent with code 262144L. The first TSNameValuePair carries obj1 and the second carries obj. Nothing is broken, but obj1 and obj differ by one character, so it is too easy to swap the old and new pairs by mistake. I'll rename obj1 to oldValue. That makes the event construction read correctly at a glance. I'm deliberately not reordering logic, changing the equality check or touching the event code.

This is the same kind of cleanup as the XML edge reader, where str/tsn/str2/tsn2 are becoming sourceId/sourceNode/targetId/targetNode. A test should confirm two things. Setting an unchanged value still fires no event. A changed value fires one event whose old pair holds the prior value and whose new pair holds the argument.